On the cold-water/make-up parameters page, whether a hand-entered pressure or temperature is accepted depends on the device's regional settings. On some phones "0,3" is rejected with the range alert; on others "0.3" is. Users should be able to type either a comma or a dot as the decimal mark and get the same value, and it should read back the same after reconnecting. Also, after the page reloads its options, the "Исп. переменная" pickers for temperature, pressure and flow should show the freshly loaded channel labels rather than stale ones.

Right now the four manual fields (Px_summer_Entry, Px_winter_Entry, tx_summer_Entry, tx_winter_Entry) go through double.TryParse with no format provider, so the current culture decides the separator. A Russian-locale device expects a comma and an invariant or English one expects a dot. The same input can pass on one phone and hit the alert on another, and "0,3" could even be read as 3 where the comma is a group separator. The checks that follow are inclusive bounds, 0 to 1.6 for pressure and 0 to 180 for temperature, with summer checked before winter. Those are fine and I want them untouched.

The fix I prefer is to turn every comma into a dot and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts both "0.3" and "0,3" as 0.3 on any device. Parsing with the current culture first and falling back to invariant would be ambiguous, because a comma would mean different things per locale. Forcing one culture would just move the problem. NumberStyles.Float allows surrounding whitespace, a sign and an exponent but no group separators, so "1,234.5" becomes "1.234.5" and fails into the existing alert. That is acceptable here. Non-numeric text such as "---" still fails and shows the range alert as before. Negative numbers parse but are caught by the lower bound.

One edge case needs a look. Calling Replace on Text throws if an Entry's Text is ever null, where TryParse(null) used to return false quietly. I should check whether these entries are always initialised with text before saving.

The second problem is the pickers in the "Исп. переменная" branches. Peremen_TemperaturaColdWater_Picker, Peremen_DavlenieColdWater_Picker and Peremen_RasxodColdWater_Picker are given the page's own lists directly. ShowColdWaterOptions clears and refills those lists in place. So on a reload the picker is handed the same reference it already holds, and it probably does not notice the contents changed, since a plain list raises no change notification. Giving each picker a fresh copy with ToList() makes every reload a new ItemsSource, so the picker rebuilds its items. Switching the fields to an observable collection would also work, but it touches more code than I need. A snapshot matches how these lists are used anyway, filled once per load and then only read.

The selection logic stays as it is. Stored channels are 0-based and labels 1-based, so the picker selects "= t" or "= P" with the stored channel plus one. The flow list holds only the next free channel, so a stored flow channel that differs from it still matches no item. That is a separate issue and not something I am changing. I will update the comment above the temperature picker to say it now takes a copy.

For tests, the existing round-trip test on this page sets tx_summer_Entry to 17.5 and Px_winter_Entry to 0.45, saves, reconnects and checks the values come back. I will add Px_summer_Entry set to "0,3" in the same run and assert it reads back as "0.3" after reconnecting. That pins down that a comma is taken as the decimal mark whatever the culture and that the saved value survives the trip. Whether the displayed text comes back with a dot depends on how the page formats values on load, which I should confirm.